Account settings are split across four separate records (login, POP3, IMAP and SMTP). Nothing bundles them into one account with its database ID and its folder tree. Callers such as the account manager and the new integration tests need a single account object they can build, save and serialize to JSON. Its ID should serialize as "ID", and the folder tree should stay out of the JSON. Copies of an account, including those made with a `with` expression, must be fully independent. Editing a copy in a settings screen or a test must never change the original.

Today the file defines only the per-protocol records. `SmtpAccountDTO`, for example, has a constructor that defaults `SmtpSsl` to `EnumSslOption.StartTls`. There is no type that holds all of them together with an ID and the account's `Mailbox` tree. The test fixtures I'm adding already build an account with an object initializer that sets `BaseAccount`, `Pop3Account`, `ImapAccount` and `SmtpAccount`, and they pass it to `SaveAccountWithOptionsAsync`. So the aggregate has to exist with those property names and settable properties.

The main trap is the copy semantics. If I declare the aggregate as a record and rely on the compiler, a `with` expression gives a shallow copy. The new account would share the same `BaseAccountDTO` and `Pop3AccountDTO` instances and the same `Mailbox` as the source. Those have settable properties, so changing `copy.BaseAccount.Password` would silently change the original. To fix that, I write the record's copy constructor myself. It is `protected` because the record isn't sealed, and `with` then goes through it. Each sub-object gets cloned there.

For the clones I use explicit `Clone` extension methods on each sub-DTO instead of leaning on `with` for them. The field list is spelled out, and a null source fails loudly with `ArgumentNullException`. A JSON round-trip is the other obvious option, and it fits badly here. The folder tree is deliberately `[JsonIgnore]`, so a round-trip would drop it, and it would also cost a serialization pass. I also add a `Clone` on the aggregate that mirrors the copy constructor, so callers have a named method. The object initializer runs the parameterless constructor's defaults first and then overwrites them, which costs a little waste but no wrong values.

A few edge cases need a decision. If the source's `RootMailbox` is null, which can happen only if an object initializer sets it to null, the copy gets a fresh empty `Mailbox` instead of null. A null sub-account, on the other hand, should throw through the nested `Clone`, because that is a broken account rather than a lazily filled field. The sub-DTO clones copy only the fields I list: the four login fields on `BaseAccountDTO` and host, port and SSL on the others. I still need to check that those records have no other properties, or the copies would quietly lose them.

Other things need a look too. `Mailbox` must actually expose a `Clone` that deep-copies its children. The file needs the `System.Text.Json.Serialization` namespace in scope for `JsonIgnore` and `JsonPropertyName`. The account manager and DB account service probably need to accept this aggregate. Record value equality will compare `RootMailbox` by reference unless `Mailbox` overrides equality, so a clone probably won't compare `Equals` to its source. Tests shouldn't assert that.

Tests should pin down a few things. Changing every sub-object on a `with` copy, and on a `Clone` result, must leave the source untouched. A null `RootMailbox` must produce a non-null empty `Mailbox` in the copy. A null `BaseAccount` must make cloning throw `ArgumentNullException`. Serialization must emit `ID` under that exact name and omit the folder tree, and deserialization must leave `RootMailbox` as a new empty instance.